Two comments in Popup2 read like unfinished working notes. One is about the prize-ball flight targets, the other about the menu-button y positions. Each starts with a wrong value, then corrects itself mid-sentence ("-720... no", "-240... more exactly"). Anyone reading them has to work out which value is right. Each comment should state only the correct value, plainly.

The prize-ball comment says ball i reads row[i*2] and row[i*2+1]. It first guesses (-720,170) for ball 2 and then corrects itself. In the row array { -610, 300, -720, 170, -690, 0, ... }, indices 4 and 5 are -690 and 0, so (-690,0) is right and the first guess should go. The button comment lists 140, 40, -60, -160, -240 and then restates the sequence ending in -260. The positions are y0 - (i * buttonSpacing), 100 apart starting at 140, so for i = 0 to 4 the last one is -260.

I'll keep each comment's explanation and drop the false starts. That way each states the rule and the one correct result. The note that these button positions are not multiplied by 1.4, unlike the buttons further down, stays. I'm not touching the arithmetic or the array. It's a comment-only cleanup, so no behaviour changes and there's nothing new to test. The check is just that each stated value matches the code: row[4..5] for ball 2, and 140 - 4*100 for the fifth button.